When the item property definitions contain two entries with the same property name and type, the step that keeps filter descriptors in sync with those definitions throws. It should tolerate duplicates. A descriptor whose member still has a matching definition should be kept.

In this block, for each filter descriptor `fd`, the code searches `itemPropertyDefinitions` for a definition whose `PropertyName` equals `fd.Member` and whose `PropertyType` equals `fd.MemberType`. If none is found, it removes `fd` from `filterDescriptors`. The search uses `SingleOrDefault`, which throws once two definitions satisfy the predicate, so a duplicated name-and-type pair breaks the whole pass. All we need here is an existence check, and uniqueness is irrelevant. Switching to `FirstOrDefault` keeps the null-means-missing logic unchanged and returns the first match when there are duplicates.

I am not deduplicating the definitions collection or rejecting duplicates where they are added. That would change behaviour elsewhere and is more than this check needs. The comment above the check also has to change, because it currently describes the failure. A test should give two identical definitions plus a matching descriptor and assert that nothing throws and the descriptor stays. It should also confirm that a descriptor with no matching definition is still removed.